Several panels register, remove and send local UI messages by bare numeric IDs such as 100074, 100075, 100095 and 100176. Readers can't tell what these mean, and the same raw numbers are duplicated across files. Message usage should be readable by name, with no change in behavior.

This panel's teardown removes its Close listener for 100074 and 100075, which other code sends when returning to login and to character select. After clearing its panel data it sends 100176 with true, true. The team, map and login logic use the same literals for their back-to-login and back-to-select flows, and 100095 for the shared confirm dialog. The problem is readability and drift: a mistyped number would quietly bind to the wrong message. I'll switch these sites to the named LocalMsgType members: BACKLOGIN, BACKSELECTCHAR and SET_TASK_ACTIVE here, and PUBCONFIRMWINDOWS, VDMLOADOK and the others elsewhere.

Every name must resolve to exactly the number it replaces. Otherwise a listener and its sender fall out of sync with no error. I'm only touching the 100xxx local range for now. Server IDs like 17, 219 and 1000001 stay numeric. A check should confirm that each constant equals its old literal and that matching AddListener and RemoveListener pairs use the same name.